The generator for the Web CheckBoxList namespace help page stops compiling because it still refers to the old member names of the shared CommonClass enumerations, WindowsWebObject and SqlObjectType. Those names have been changed, and the sibling DataGrid and DataList pages are being moved to the new names as well. This page should use the current names too, so that the help build succeeds again. The output must not change: the same base-class link, the same table and procedure rows, and the same link targets.

Today this page builds the namespace intro from `CommonClass.GetURTHelp` and `GetBaseClassPath` using `WindowsWebObject.CheckBoxList`. It then writes one row for each non-ignored table that has exactly one primary key. Each row links to `CheckBoxLists/WebCheckBoxList_` plus `GetSqlObjectName(t, SqlObjectType.Table, False)` and gets its display name from `GetWindowsWebStandardObjectName` with `CheckBoxList`. For stored procedures, it calls `FindRelatedTable` to fill `u`. It keeps a procedure only when `u <> SqlObjectType.Table` and the procedure returns a resultset. The kept procedure links to `WebCheckBoxList_` plus `p.Name` and gets its name from `GetWindowsWebCustomObjectName` with `CheckBoxList`.

The problem is that these enum member names no longer match CommonClass. The sibling pages show the new scheme. The web objects now carry a Web prefix: `WebDataGrid` and `WebDataList`. The Windows grid is now `WinDataGrid`. On the SqlObjectType side, what was `Table` is now `SpDisplay`, and what was `Procedure_Insert` is now `SpSelect`. For this page that means `CheckBoxList` becomes `WebCheckBoxList` everywhere it is passed, and `Table` becomes `SpDisplay` in both the `GetSqlObjectName` call and the filter on `u`. The mapping needs care. `Table` must go to `SpDisplay`, not `SpSelect`. The DataGrid and DataList pages use `SpSelect` because they used `Procedure_Insert`. Mixing these up would quietly point the table rows at file names that do not exist.

I could instead add the old names back to the enumerations as aliases and leave this file alone. I prefer to update the call sites. The sibling pages are already being moved in the same way. Two names for one value would also keep the confusion alive in the very comments that warn about file-name matching. So I keep the calls, arguments and structure as they are and only change the referenced members.

The comments have to move with the code. One comment says the page name is built with `SqlObjectType.Table` and must match the per-table CheckBoxList page file names. It should name `SpDisplay` after the change, or it will mislead the next person. The comment above the procedure filter also mentions procedures whose related type is Table. I need to check whether that wording should now say SpDisplay as well. The filter here excludes only one related type, while the DataGrid and DataList pages exclude two. I am not changing that difference. I am also not changing how `u` is carried across iterations. This work is a rename, not a behaviour change.

Beyond this file, every other use of the old names across the project needs the same treatment. The generator that writes the per-table `WebCheckBoxList_*.htm` detail pages probably also passes the old `Table` member to `GetSqlObjectName`. It needs a look, to make sure it now passes `SpDisplay`, so that file names and links stay in step. The help lookup and base-class path code in CommonClass should also be checked, to confirm they still handle `WebCheckBoxList` the way they handled `CheckBoxList`.

A test should run the help generation against a sample schema and check that the output of this page matches what it produced before. It should cover the base-class link target and text, one row per qualifying table, and hrefs that resolve to existing files in `CheckBoxLists`. It should also check that procedure rows appear or are filtered exactly as before. A table with a composite key and a procedure returning no resultset are good cases for confirming that the exclusions still hold.